In the particle system's InitializeParticle, the random direction vector is held in a local called "star". The name says nothing about what the value is for, and it makes the straight-line motion logic harder to follow. It should be named for what it represents. Particle behaviour must stay the same.

InitializeParticle picks a random direction with PickRandomDirection, draws a speed between minInitialSpeed and maxInitialSpeed, and computes an acceleration. It then calls p.Initialize with velocity and acceleration both scaled by that same vector. The comment already explains that the shared direction makes particles move in straight lines. The variable holding that vector is called "star", which gives no hint of its role. Calling it "direction" makes the intent obvious at the one place it is used.

This is a pure local rename inside one method, so nothing outside it depends on the name. I only need to update the declaration and both uses in the Initialize call. Overrides of this virtual method are unaffected. Behaviour is unchanged, so no new test is needed. At most, an existing test would confirm that velocity and acceleration stay parallel. This fits the broader cleanup of unclear or misspelled names happening elsewhere, such as GetAnimationSuffix and sceneExtraSize.